Closing a scalper ladder does not fully release it. The control stays subscribed to the main form's background tick and to its instrument's quotes, so the main form keeps it alive and keeps calling into a disposed control. Normal disposal, whether by the owning form or through `IDisposable`, should drop both subscriptions. Handled input should also lead to a redraw.

Today the cleanup lives in a public parameterless `Dispose()` that calls `UnsubscribeQuotesFrom(ScalperParam.Instrument)`, removes `InstanceOnTimer1BackgrEvent` from `Screens.MainForm.Instance.BackgrTick`, and then calls `base.Dispose()`. That method is not virtual. It only hides the inherited one, so it runs only when a caller holds the concrete type. When the control is disposed through its parent's controls, through `IDisposable`, or through the base type, the inherited `Dispose()` goes straight to `Dispose(bool)`. That method only unregisters and frees `GraphicsBuffer`, so the handlers leak. The constructor comment even says this `Dispose` "must run" to release the control. I am moving the unsubscription into the `Dispose(bool)` override and deleting the hiding method, so there is one path that every caller reaches. The companion base class needs the same fix.

I guard the unsubscription with `if (disposing)` so a finalizer path does not touch other managed objects. The `-=` on the event is harmless if it runs twice. Whether `UnsubscribeQuotesFrom` tolerates a repeat call, or a null `ScalperParam.Instrument`, still needs a look. Separately, in the input handler that ends in `UpdateCursor()`, I call `MarkDirty()` when `handled` is true, so handled input leads to a repaint. A test should dispose the control through `IDisposable` or its parent, then raise the background tick and push a quote, and check that the control receives neither.